A boss fireball stops and plays its boom animation when it passes the spot where an enemy was, even if that enemy has already been destroyed or is dead. It should keep flying past such targets and still hit the player behind them.

BossBulletSkillDeployer loops over every target list in Targets. It halts the Rigidbody2D and sets the "boom" animation bool as soon as any target lies within BulletDistance - 0.2 of the bullet. Nothing in that check asks whether the target still exists or is alive. A destroyed GameObject in the list, or an entity with no HP left, is treated the same as a living one. So the fireball detonates on a corpse, or on a destroyed reference, instead of reaching the player.

I could prune Targets wherever deaths happen, but the list may be collected elsewhere and could be stale anyway. Guarding the check itself is more local. I'll skip a target when it compares equal to null, which catches Unity-destroyed objects, and when its EntityStatus.HP is not greater than zero. This assumes every target carries an EntityStatus, which still needs a look. The test should fire a fireball from the origin toward (-2, 0) with an enemy at (-1, 0), destroy the enemy after one frame, and assert that the player's Aggressor ends up being the fireball.